Image grabs send the wrong dwell time to the microscope. The grab settings take the dwell's raw stored number as seconds, but that raw number is not necessarily in seconds. SAL must receive the dwell time in seconds, or acquisitions scan at the wrong speed.

When the grab is prepared, the code builds ImageGrabSettings from the resolution, a Time made from dwell.RawValue, and the frame count. The comment above it admits the weakness: this only works if Dwell's raw unit happens to be seconds. Nothing enforces that. If Dwell stores nanoseconds or some other unit internally, SAL gets a value off by orders of magnitude. The tests in progress set dwell as "300 ns" and compare dwell values through GetValue(TimeUnit.Seconds), which is the explicit conversion I should use here.

I'll build the Time from dwell.GetValue(TimeUnit.Seconds) and cut the comment down to say only that SAL takes seconds. I'm not changing Dwell's internal representation, because other code may depend on RawValue. Other places that pass RawValue across into SAL quantities probably have the same problem and still need a look. A test should set a dwell such as 300 ns and assert that the grab settings SAL receives carry 300e-9 seconds.